The chat tooltip's Block button does nothing: it only posts a red "Blocking Players has not been implemented yet" line. Blocking a player should hide their later chat lines, both in the recent-chat display and in the chat log, for the rest of the session. The player should also get a confirmation that the block took effect.

Right now the block handler in ChatTooltipHandler checks that selectedPlayer is set, posts a red "not implemented" Text through Networking.TextHandler.AddText, and deactivates the tooltip. Nothing records who was blocked, so incoming Text packets from that player keep showing. I'll keep a static HashSet<string> of blocked names on ChatTooltipHandler. It lives only for this run of the game, with no persistence. The click adds selectedPlayer.Name to the set and posts "{name} has been blocked" in the same red. TextHandler's HandlePacket then returns early when packet.Name is in the set. I filter in HandlePacket and not in AddText so that local lines, such as the confirmation itself, still go through AddText.

I match on name, not object id, so the block still holds if the player's object changes. A test should spawn a second server object and have it speak once. It should then block that player from the recent-chat tooltip and check for the confirmation. After that the player speaks again, and the local player sends a line as a sync point. Finally it asserts that the second message shows up in neither the log nor the RecentChats entries.